On Mono, settings that still hold their default values are written to the user settings file as empty values. On the next start they read back as something other than the default. The language, the batch-file option and the list of split sizes can all come back wrong. Saving should record every setting as it actually is, so that the next start sees the same values.

Mono's settings provider treats a property that was never assigned and still carries its default as not worth writing properly. It ends up in the user config as an empty value element. When the program reads the file at the next start, that empty value is what gets deserialized, so LangID, BatchBat and the Sizes string collection no longer match their defaults. My fix is to hook SettingsSaving in a partial Settings constructor and assign every property in Properties to itself before the save. Each value then counts as explicitly set and is serialized in full. I prefer this to listing individual settings because it also covers settings added later. Touching the designer-generated file would be undone on regeneration, so that is out.

The test needs to read the real file Mono writes. I take its path from the internal CustomizableFileSettingsProvider's UserLocalFullPath by reflection and delete it first. Then I save with only Site changed and check that the saved Site is 1, LangID is EN, BatchBat is True, and Sizes holds six strings.